Callers of an IM account can't ask it which privacy list is in force, rename a roster contact, or move a contact to another group. They have to go through protocol-specific code instead. The account interface should offer these directly, and accounts that lack these capabilities should fail cleanly.

The IM account interface in RenriVel.Accounts today covers adding contacts and granting, requesting and removing authorization. It has nothing for the current privacy list, renaming a contact, or changing a contact's group. Any UI that needs these must know the concrete protocol account. I'll add a read-only CurrentPrivacyList property and two methods, RenameContact and SetContactGroup. Their documentation ties them to Capabilities: the property is null where PrivacyLists is missing, and the methods throw NotSupportedException where ContactRenaming or UserGroups are missing. I prefer this over separate optional interfaces because callers already check Capabilities, so one contract keeps things simple.

Every implementer now has to satisfy the interface. The Matrix account returns null and throws. Jabber returns the invisibility list while its status is invisible and the primary list otherwise. Jabber also re-posts the roster item with the new name or group, where an empty group name means no group. Tests should pin down the invisible/primary switch, the empty-group case, and the NotSupportedException thrown by Matrix.